When the PreProcess2 and PreProcess3 after-execute hooks on the eosyscbaadviceadl screen fail, the error is logged as "PreProcess1()" with code ILBO0011. Anyone reading the message list is sent to the wrong stage. Failures from three different stages also collapse under one code, so they cannot be told apart.

The same mislabelling appears on the sibling screens: serial, main, inquiry and part.

Each PreProcess2 hook failure should report "PreProcess2()" with ILBO0012. Each PreProcess3 hook failure should report "PreProcess3()" with ILBO0013. Each hook should still rethrow the original error as it does now.

In eosyscbaadviceadl, PreProcess2_After_ExecuteService catches any exception and calls FillMessageObject with "eosyscbaadviceadl : PreProcess1()" and "ILBO0011". It then rethrows a new System.Exception that carries the original message and wraps the original as the inner exception. The hook right after it in the PreProcess2 group does exactly the same. So do PreProcess3_After_ExecuteService and its following hook.

The doc comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService even say it outright: they record PreProcess1 and ILBO0011 rather than the text and number used by the hooks around them. This looks like a catch block copied from PreProcess1 and never edited. The rest of the PreProcess2 group apparently already uses the PreProcess2 label, and the code numbering suggests ILBO0012 and ILBO0013 for stages 2 and 3. I still want to confirm those codes against the other hooks and the message catalogue before relying on them.

The fix is to correct the two arguments in the four catch blocks. I'll change the label to PreProcess2() or PreProcess3() and the code to ILBO0012 or ILBO0013, depending on the group. The rethrow stays untouched, so callers see the same exception type, message and inner exception. I don't want to factor out a shared helper or derive the label from the method name. That would make these hooks look different from the hand-written catch blocks around them, and the issue is only two wrong literals. The doc comments exist only to warn about the mislabel, so they go once it is fixed.

The identical pattern exists in eosyscbaserialadl, eosyscbamain, eosyscbainq and eosyscbapartadl, each with its own screen prefix in the message text. Those get the same four edits so the screens stay consistent. Anything that filters the message list on ILBO0011 to catch stage 2 or 3 failures would probably need revisiting, and I should check for that.

A test should force an exception inside each of these hooks. It should then assert that the message object holds the right stage label and code, and that the rethrown exception still carries the original message and inner exception.